Several identifiers in the game scripts are misspelled, for example the golden-egg chance constant and the visibility callback parameter of `Init` in EggShopController, and the current obstacle interval field in ObstacleController. The typos make the code harder to read and search, and they invite new mistakes when people type the names correctly and get compile errors. The wanted outcome is that these names are spelled correctly throughout, with no change to gameplay, odds or UI behaviour.

In EggShopController the constant for golden egg odds is spelled `GOLDEN_EGG_CHACNE` and holds 100. `ShowReward` uses it in three places: as the upper bound of the random roll, as the fallback threshold when the egg is neither Simple nor Special, and as the range for the raptor roll when some characters are already unlocked. The `Init` method takes an `Action<bool>` parameter named `SetVisisbleUI` and stores it into `SetVisibleMainMenuUI`. ObstacleController has a private field `cuurentObstacleInterval` that is set when the speed falls inside an interval's range and is read in `ObstacleCreater` to pick random wait times. These are all spelling mistakes with no other effect.

I plan a pure rename: the constant becomes `GOLDEN_EGG_CHANCE`, the parameter becomes `SetVisibleUI`, and the field becomes `currentObstacleInterval`. The constant and field are private, so every use is inside their own class, and a rename there can't break callers. The `Init` parameter name is only visible to callers who use named arguments. That is unlikely, but I'll still search the project for any. `ObstacleCreater` is misspelled too. It is probably used as a coroutine elsewhere, maybe by string, so I'll leave it alone here rather than risk breaking a `StartCoroutine` call. Other scripts may have similar typos, and I'll fix those separately.

Nothing about behaviour should move. The value 100, the comparisons `chance < index` and `raptorProbability < chanceGetDoubleRaptor`, and the interval selection logic all stay the same. So the check is that the project compiles and that existing egg-reward and obstacle-timing behaviour is unchanged. A test would only need to confirm that the reward odds still use a range of 0 to 100.